The printer controls form builds its ink-level gauge from the CylinderTrackBar in the Valdezo.Controls.WinControls namespace. That control library is now provided under the Mycos.Controls.WinControls namespace, and the new plug-in tests already import it. The form should build against the Mycos library, and the ink level should display exactly as it does now.

In its designer-generated InitializeComponent, the form creates cylinderTrackBar_inkLevel as a Valdezo.Controls.WinControls.CylinderTrackBar, and the field declaration near the end of the file uses the same fully qualified type. The new test file imports Mycos.Controls.WinControls, so the control library now appears to ship under that namespace. If that is so, the old Valdezo qualification no longer resolves and the form stops compiling. The fix is to change both fully qualified names to Mycos.Controls.WinControls.CylinderTrackBar. Adding a using alias would also work, but designer files spell out full type names and the designer would overwrite any hand edits, so I keep to that pattern.

This assumes the class under the new namespace has the same name and exposes the same properties the designer sets later in InitializeComponent. I still need to check that. I also need to check the project's assembly reference and any other forms or resx entries that mention Valdezo. A test should load this form and confirm the ink gauge is created as the Mycos type.